The panel code that builds the network report and the life-info report is cluttered. There are redundant casts, such as casting a Bitmap to Image before assigning it to a PictureBox. The address formatting loop also runs through a chain of single-use temporary variables just to turn each hex byte into decimal text. This is part of a wider cleanup across the panel controls. The aim is to make the code easier to read and maintain while keeping the displayed addresses and images exactly as they are today.

In the report routine, the loop walks sArray, sArray1 and sArray2 in step. These hold the hex parts of the IP, subnet and gateway. For each index it copies the element into a local string and parses it with Convert.ToInt32(…, 16). It then calls ToString on the result and appends that to IP_result, SUBNET_result or GATEWAY_result. A separator is added while i != 3, which matches the comment about four-byte addresses. Nine locals do the work of three expressions.

I can fold each part into a single concatenation of the parsed integer. C# string concatenation with an int calls ToString on it, so the text produced is the same as the explicit ToString. Convert.ToInt32 still throws on bad hex just as before, so error behaviour does not change. I'm keeping the loop bound, the i != 3 check and the separator logic as they are. The report still assumes four parts, and the loop still indexes sArray1 and sArray2 by sArray.Length. In both picture-box assignments DrawText already returns a Bitmap, so the (Image) cast adds nothing.

The same pattern is being cleaned up elsewhere. Other panels have redundant (bool), (uint), (int) and (Image) casts, and probably more files not listed here. Each of those needs a check that the cast really is an identity or widening conversion. A quick test is to feed known hex parts such as "C0","A8","00","01" and confirm the output is "192.168.0.1". The same check should cover subnet and gateway, and the report image should still appear in pictureBox_ReadData.